The InputWhile class declares its two events, the log event and the break-service event, with long hand-written add/remove blocks, each running its own compare-exchange retry loop. Together they take about fifty lines that say nothing the language does not already do for an ordinary event, and they make the class harder to read and change. I want both events declared in the plain, short form. Code that subscribes or unsubscribes must keep working unchanged. Raising the log message and checking for a user cancel between records must also behave exactly as before.

Right now InputWhile keeps private delegate fields named setLog and eventBreakService. It exposes them through onSetLog and onEventBreakService, whose custom add and remove accessors loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. SetLog reads setLog directly, null-checks it and invokes it. The record-processing loop does the same with eventBreakService after Application.DoEvents, and when the handler returns true it treats that as a user cancel marked critical. The accessors are a by-hand copy of what the compiler already generates for a field-like event, a lock-free combine/remove with a compare-exchange retry. So the boilerplate buys nothing.

My plan is to replace both blocks with plain declarations, public event EventSetLog onSetLog and public event EventBreakService onEventBreakService. I considered keeping explicit accessors but using a lock. That would still be custom code with no benefit, and it would make thread-safety heavier, not simpler. The field-like form keeps the public names and delegate types identical, so every external += and -= still compiles against the same members.

Because the private fields disappear, the two places that raise the events have to change. Inside the class, a field-like event name refers to its backing delegate. So SetLog null-checks and invokes onSetLog, and the processing loop null-checks onEventBreakService and uses its boolean result the same way as before. The null check followed by an invoke reads the delegate twice, just as the old code did. Nothing else in the file should reference setLog or eventBreakService. I still need to search the project for any other use of those field names, such as reflection, before I drop them.

A test should check that SetLog with no subscriber does nothing and does not throw. It should check that a subscribed log handler receives the text, error text and color unchanged, and that after unsubscribing it no longer fires. For the break event, a handler returning false should let processing continue, and one returning true should still abort the file through the critical-cancel path. With no break handler attached, processing should run to the end.